The COM interop interface declarations in this file (_gEcoApiProjectC, _gEcoApiProjectsC, _gEcoApiVolumesC, _gGlobalAddonManagementC, _gGlobalKeyCodeManagementC) carry their TypeLibType attribute as an opaque cast number, 0x10D0. Nobody reading them can tell which type-library flags are meant without looking the bits up by hand. The file also has a redundant using of its own namespace. The wanted outcome is that these attributes state their flags by name, matching the cleanup across the other QUAVOLIO interop files. The COM contract, meaning GUIDs, DispIds and effective flag values, must stay exactly as it is.

Today each interface in this file is marked [TypeLibType((short)0x10D0)]. That calls the short-taking constructor with a bare bit mask. The other interop files in the namespace are moving from numbers such as 16, 4160, 11 and 2 to TypeLibTypeFlags members. This file is the odd one out, and the magic number hides intent. The same holds for the interface doc comments that stress keeping DispIds correct: a reader should be able to see at a glance what flags the type library declares.

Broken into bits, 0x10D0 is 0x1000 + 0x80 + 0x40 + 0x10. Those are FDispatchable, FNonExtensible, FDual and FHidden. So I replace each occurrence with FHidden | FDual | FNonExtensible | FDispatchable. This resolves to the TypeLibTypeFlags constructor overload and yields the same underlying value. The sibling files already use that combination style, for example FDual | FDispatchable for 4160. The alternative of leaving the number with a comment would drift out of date and would not match the rest of the namespace. So the named-flag form is the one to use. I keep the GUIDs, attribute order and member DispIds untouched. Only the flag expression changes.

While here, I drop "using QUAVOLIO;" at the top. The file's types already live inside namespace QUAVOLIO, so the directive does nothing. The remaining System.Runtime.CompilerServices and System.Runtime.InteropServices usings stay, and TypeLibTypeFlags comes from the latter. The one edge case is making sure I don't drop or add a bit. FHidden matters here because these underscore interfaces are meant to be hidden default interfaces. FNonExtensible and FDual affect how late-bound callers see them. Other files in the project probably still carry raw TypeLibType numbers and need the same treatment, which I should check.

For verification, a test should reflect over each of the five interfaces. It should read TypeLibTypeAttribute.Value and assert that it equals 0x10D0, that is, exactly the four named flags and nothing else. It should also assert that GuidAttribute values are unchanged. A build plus a quick COM call through one of these interfaces would confirm that nothing in marshaling shifted.